When the tool talks to the device over Ethernet, it reads the firmware reply but never checks it. A malformed frame or a device running a different firmware version goes straight on to a normal program download. Over the serial link, the same cases are caught, and the user is told the data could not be received or that the firmware must be upgraded first. The Ethernet path should behave exactly like the serial one. Separately, building with the external assembler can hang when its output listing is large. Builds should complete regardless of how much output the assembler produces.

On the Ethernet branch, the code issues a BeginReceive of 6 bytes into FirmwareBuffer and waits up to one second. A timeout lands in the catch, which shows the receive-failure message and returns. If the receive succeeds, nothing else is checked, and control falls through to Download(false). The existing comments even say so: the Ethernet path stops at the receive, and frame validation and version comparison apply only to the serial reply.

The fix is to run the same checks on the Ethernet reply. The header must be 0x5, 0x56 and byte 5 must equal 4. Version is then built from bytes 2 to 4 joined with dots and compared against FirmwareVer. On a bad frame, the user gets the existing receive-failure message. On a mismatch, the user gets the existing "upgrade firmware first" information message and the method returns. I will keep the message text and icons identical to the serial branch so users see one behaviour. Pulling the check into a shared helper would be tidier, but repeating it inline keeps the change small. The comments above the receive and above Download(false) need rewording, because Download(false) will now be reached only when the reported version matches.

For the build step, the process starts, WaitForExit is called, and only afterwards is StandardOutput read line by line. If the assembler writes more than the pipe buffer holds, it blocks on the write, and we block waiting for it to exit: a deadlock. The fix is to ReadToEnd before WaitForExit and wrap the result in a StringReader, so the existing loop keeps its null and "Errors" handling unchanged. Reading asynchronously would also work, but it is more code for no benefit here. If StandardError is also redirected, it probably needs the same look.

For testing, I would fake the Ethernet reply in four cases: a valid frame with a matching version should download, a valid frame with a different version should show the upgrade message, a bad header should show the receive failure, and a timeout should show the receive failure. For the build, I would run the assembler on a source that produces a large listing and confirm the build completes.